In the win-display code of GameJJ, the GameObject holding the winning seat's wheel button is held in a variable named g1. The name says nothing about what the object is, so the code is harder to read and maintain. It should have a descriptive name, with no change in behaviour.

After the spin history is shown, the code looks up the winning seat's wheel button with GameObject.Find on winNumer plus "W". It sets the second child's Image sprite to winSprite and calls PlayAnimation on that child's BtnSpriteChange_JJ. The local holding the button is called g1, which hides its purpose. The comment above it already calls it the wheel button, so winButton matches that wording. It is a pure rename of a method-local variable. Nothing else references it, and no other file needs to change.

I'm leaving the rest as it is. That includes the lookup string, the child index, the unclear winNumer spelling and the missing null check on Find, so behaviour stays the same. A test would only need to confirm that the winning button still gets winSprite and plays its animation when the winner is shown.